The favourites screen depends on an adapter and click listener whose names carry a leftover "2" suffix: FavouriteListAdapter2 and FavouriteAdapter2ItemClickListner. This suggests a second, temporary version next to a primary one. The names should be plain and consistent, so the favourites code reads as the one canonical implementation.

The Favourites activity declares its adapter field as FavouriteListAdapter2. In OnCreate it builds that adapter from Realm.GetInstance().All<Favorite>() and the activity, then sets it on the online_recyclerview_favourite RecyclerView. The adapter wires its card, long-press and "more" handlers through FavouriteAdapter2ItemClickListner. That listener in turn refers to FavouriteListAdapter2 and its nested RestItemView. The "2" suffixes are unclear and make the code look like a duplicate. I want to rename the adapter to FavouriteListAdapter and the listener to FavouriteItemClickListner, and move the files to match.

This is a pure rename, so behaviour should stay the same. The constructor signatures and the optional position argument stay as they are. I still need to check that no other FavouriteListAdapter type already exists in the PelmeTia namespace, because that would clash. I also need to find any other references to the old names beyond the activity, the adapter and the listener. A build is the main test. A quick manual check should confirm that favourites still list, open and show the long-press and more menus.